The fertiliser page for an FFB supplier no longer builds. The list of fertiliser sources it loads for the selected mill and supplier list is declared with a model type that does not match what the supplier service returns. The page should compile again and load those sources as before, so users can view and edit supplier fertiliser data.

The page reads the selected supplier list ID and mill ID from Application.Current.Properties. It then calls supplierService.GetFertiliserSourceAsList and stores the result in a List<FertiliserSourceModel>. The consumption list beside it is already typed as List<FFBSupplierFertiliserConsumptionModel>. The service call probably now returns a List<FFBSupplierFertiliserSourceModel>, so this assignment no longer compiles.

I'll declare sourceList with the FFB supplier source type, which matches the service and the consumption list. I won't add a conversion back to the old model, because that would keep two shapes of the same row alive for no gain. I still need to check the rest of this method and anything else that takes sourceList: every property it reads has to exist on the FFB source model under the same name, or the bindings and the combo box filled from dtNScombo could break quietly at runtime. The WELVIRIO.FileIO using probably has nothing left to serve in this file, so I'll drop it. A build of the project is the first check. After that, open the page for a supplier that has fertiliser sources and confirm they load.